The consignment goods return page (pengembalianBrgKonsi) still uses an old page-access check and an old toolbar item name. Both no longer match the shared base page and the CSSToolbar component. It needs to use the current names so it builds and behaves like the other transaction pages, which are being updated the same way.

Today, Page_Load in pengembalianBrgKonsi exits on postback. Otherwise it gates the page on Me.IsHavingAccess(MODULE_ID) and throws the "ACCESS DENIED" exception when that is False. It then wires CSSToolbar with the user group and menu ID. The toolbar click handler branches on CSSToolbarItem.tidAddNew to hide panelPenerimaanAddNewRow and call prepareScreen.

The related pages are converging on a single access check, Me(MODULE_ID), in place of a mix of IsHavingAccess, AccessRight, AllowRead, Visible and IsValidAccessForRead. The toolbar enum member is now tidNew. I'll switch this page to Me(MODULE_ID) and keep the existing "= False" comparison and the exception text exactly as they are. I'll also rename the case to tidNew and keep its body unchanged. I'm not adding a local wrapper for the old names, so the page follows the new convention directly.

I still need to check that the indexer on the base page returns Boolean and that tidNew carries the add/new command the old member did. A test should confirm three things: a user without rights gets the exception, an authorised user loads the page, and the New toolbar button still hides the add-row panel and resets the screen.